In the Metroid location logic, an upward route through a gap too tall to jump gets no jump requirement at all. The route then rests only on its other terms, such as screw or wave, and can count as passable when it is not. A gap that cannot be jumped should make that route impossible, while the other routes in the OR stay open.

Right now GetJumpRequirement(Logic, RoomBelow.Logic) returns null when the gap is too tall to jump, and the code simply skips adding anything in that case. The requirement r is then just whatever sub-requirements came before it, like "metroid.screw" or "metroid.wave", or possibly nothing. So an impossible climb is treated as free or nearly free. The comment even says the route "rests on the other terms," which is exactly the bug. The fix is to add Requirement.NeverMet to r when the jump requirement is null, so that route can never be satisfied. I would not drop r from the OR entirely, because a later special case (the SpecialCasesUp lookup for diagonals) may still add a real route that shouldn't be lost.

I need to confirm that Requirement.NeverMet exists, or add it, and that the OR evaluation treats an unsatisfiable branch as false without sinking the whole OR. A test should build a room pair whose gap exceeds jump height and check that the route comes back unsatisfiable even with screw and wave owned. It should also check that a special-case route for the same rooms still works.